The MSI install and uninstall code compares Windows Installer return codes against bare numbers such as 1605, 1641, 3010 and 234. Readers have to know these codes by heart or rely on nearby comments, and the same numbers appear in several places and files. I want these checks to refer to the codes by their documented Windows Installer names, so the intent is clear where they are used and the values are defined once. Behaviour must stay exactly the same: unknown product still counts as success, and reboot codes still raise the reboot path.

Today the uninstall paths switch on the MSI result. Case 0 and 1605 (unknown product) both count as success. 1641 and 3010 are treated as success that needs a reboot, logged as "The uninstallation requested a reboot" and reported by throwing RebootRequiredException. The install path does the same with 1641 and 3010, and the product-existence check maps 1605 and 1608 to exists = false. In another file, the record string reader retries with a larger buffer when MsiRecordGetString returns 234. The numbers are right, but they are scattered and only explained by comments that have drifted around the case labels.

I'll put named constants on NativeWindowsInstaller, which already holds the MSI P/Invoke declarations: ERROR_UNKNOWN_PRODUCT, ERROR_SUCCESS_REBOOT_INITIATED, ERROR_SUCCESS_REBOOT_REQUIRED and ERROR_MORE_DATA. Each one uses the Win32 name and carries the value the literal has today. Keeping them next to the native calls is better than adding private constants in each class, because the install file, this file and the record reader all need the same values. These must be true const fields, not static readonly, or the switch case labels won't compile. Their type also has to fit each use. ec in the record reader is uint, and the switch variables here need to accept the same constants, so I still need to check the declared types of result and the existence-check variable. I'll keep case 0, ApiResultOk and 1608 as they are for now. That keeps the change small.

This is only a rename, so no behaviour should change. A test should confirm that each constant equals its former literal: 1605, 1641, 3010 and 234. It should also confirm that uninstall still treats unknown product as success and that both reboot codes still lead to RebootRequiredException.